Once config or settings file watching has been turned off, turning it back on does not restart it. Edits to the config or settings file after re-enabling are not picked up, so the live configuration silently goes stale until restart.

In Hex.Common.Config, when watching is requested, a watcher is created through FolderWatchHandler.StartWatching only if _configFileWatcher (or _settingsFileWatcher) is null. If the watcher already exists, nothing happens. The branch for turning watching off probably disables the existing watcher rather than discarding it, though that still needs a check. If so, re-enabling finds a non-null but inactive watcher and leaves it that way, and ReloadConfig and ReloadSettings are never called again.

I could null out and recreate the watcher each time. Setting Enabled back to true on the existing instance is simpler and avoids leaking watchers. I need to confirm what StartWatching returns and that Enabled is the right switch on it. The config and settings paths have the same flaw, so both need the fix. A test should toggle watching off and then on again, change the file, and assert that the reload callback fires, once for config and once for settings.